Both overloads of InserisciTestataLotto in FunzioniControlloQualita force every caller to pass the origin row key, origin header key and suggested internal lot code. Many callers have none of these and end up padding the call with zeros and empty strings. Callers should be able to stop after TipoRiferimentoOrigine and get the neutral defaults: zero for both origin keys and an empty suggested lot code. Existing calls must keep compiling and behave exactly as they do today.

InserisciTestataLotto has two overloads. One opens its own OdbcConnection and transaction. The other takes the caller's DBdata and DBdataTran by reference. Both end with the same three trailing parameters: ChiaveRigaRiferimentoOrigine, ChiaveTestataRiferimentoOrigine and LottoInternoSuggerito. All three are required, so a caller that is only creating a lot header has to spell out placeholder values. I want those three to be Optional, with defaults of 0, 0 and "". These match what callers most likely pass when they have no origin reference or suggestion, though I should confirm that by checking existing call sites. This fits the pattern being applied elsewhere, such as RecuperaPrelievi and InserisciMovimentoUbicazioni, where trailing reference keys default to 0.

I'm not adding new overloads. Extra overloads would multiply an already duplicated pair. Optional parameters keep one signature per connection mode. They are also source-compatible, because every existing positional call still binds the same way. Since the parameters are trailing, VB's rule that optionals come last is satisfied.

One edge to watch is overload resolution. The first overload starts with TipoLotto and the second starts with two ByRef connection objects, so the leading types differ and shortening the argument list shouldn't make a call ambiguous. Defaults in VB are baked into callers at compile time, so any other assembly calling these must be rebuilt to pick them up. I also need to check how the bodies treat an empty LottoInternoSuggerito and zero keys, presumably as "generate a code" and "no reference". That is what makes these defaults meaningful. A test should call each overload with only the required arguments and confirm the header is inserted the same as with explicit 0, 0, "".